In the invite-join path, the variable that holds the collection of signed-in gamers returned by ChooseGamers is named in the singular, `gamer`. That misleads readers about what it holds. The name should reflect that it is a collection, with no change in behaviour.

When an invite is accepted, the code calls ChooseGamers with the session type, the inviting pad's PlayerIndex and maxLocalGamers. It stores the resulting IEnumerable<SignedInGamer> in a local called `gamer` and passes that to NetworkSession.BeginJoinInvited. A singular name on an enumerable makes it read like one SignedInGamer, and right beside it sits `e.Gamer`, which really is a single gamer. Renaming the local to `gamers` removes that confusion. This is a purely local rename: the call order, the ControllingPlayer assignment and the ThreadSession wiring all stay as they are.

I am renaming rather than restructuring, because nothing about the logic is wrong. Elsewhere in the project, loop variables named `gamersList` hold a single SignedInGamer, the opposite mismatch. They get the same treatment and become `signedInGamer`. Those renames must not collide with the existing `gamers` array field in that file. No test is needed beyond confirming that the project builds, since behaviour is unchanged.